The DataSheet controllers and row creators have built up many `using` directives that nothing in the files uses anymore. They add noise, slow down reading, and hide the real dependencies between the DataSheet code and the Fenlalio and AlneDex libraries. I want the unneeded imports cleared out of this controller and its related files, with no change to behavior and the build still compiling cleanly.

This controller file imports namespaces it no longer seems to use: Fenlalio's ViewElements.Containers, StandardElements and StandardElements.Buttons, Menu, the jQuery plugins namespace, and System.Web.Script.Serialization. They probably date from helpers that have since moved elsewhere. Before deleting each one I confirm that no type or extension method in the file resolves through it. Extension methods are the main trap, because an unused-looking namespace may be the only thing bringing a `Html` or jQuery helper into scope. I drop only the directives the compiler and IDE agree are unreferenced, and I leave the remaining imports and their order as they are, so the cleanup stays small and easy to review.

The same sweep covers the sibling controllers and row creators. In some of those files a removed `ViewElements.Elements.Common` import has to be replaced with `ViewElements.Elements` so the types they need still resolve. Files that use `static` imports or the `Views.DataSheetBase` namespace need the same check. There is no new logic, so the test is simply that the solution builds without new errors or ambiguous-reference warnings and that the existing DataSheet views render as before.